The find/replace dialog that SearchTextBox opens from its context menu (Find..., Replace...) has no working layout. Its controls are declared but never created, sized or wired up, so the dialog cannot be used. It needs a real compact dialog with a "Find what" box, a "Replace with" box, "Match case" and "Match whole word only" options, and Find Next, Replace, Replace All and Close buttons. Enter should find the next match and Escape should close the dialog. This matters because find and replace are advertised in the sample text box's menu.

The designer half of MainForm declares fields such as CheckBoxMatchCase, ButtonAll and CheckBoxWord, but it has no InitializeComponent. Nothing creates those controls, places them or adds them to the form's Controls collection. The code-behind half already touches them, for example by setting ButtonAll.Visible. Without construction that code would probably fail, or at best show an empty form. There is also no field for a Find Next button, and the search logic I am putting in the code-behind needs one as the main action.

The code-behind gets two SetControl overloads, one for the target TextBox and one for replace mode, plus a private SetControl that toggles visibility. It also gets IsMatchAt, FindFrom and FindNext, and click handlers named ButtonFind_Click and ButtonReplace_Click. The designer side has to match those names exactly. So I add a ButtonFind field and write InitializeComponent in the usual designer style, using fully qualified global:: names to match the existing declarations. Each control gets a Name, TabIndex and Location, the labels, check boxes and buttons get Text, and every button except Close gets its Click handler hooked up. I follow designer conventions, not hand-built layout code in the constructor, because the file carries the standard designer comment and people may open it in the designer later.

The layout is a fixed 447 by 132 dialog. The labels and text boxes sit on the left, the two check boxes go below them, and a column of 100-pixel-wide buttons stands at x 335. ButtonReplace and ButtonAll both sit at y 39. That is on purpose: the private SetControl shows ButtonReplace only in replace mode and ButtonAll ("Replace...") only in find mode, so the two never show together. ButtonReplaceAll sits at y 68 and is also visible only in replace mode. ButtonClose sits at y 97. FormBorderStyle is FixedDialog, MaximizeBox and MinimizeBox are false, and StartPosition is CenterParent. The default title is "Find", which SetControl overwrites for replace mode.

For keyboard use, AcceptButton is ButtonFind, so Enter in the "Find what" box runs the next search. ButtonClose has DialogResult.Cancel and is the CancelButton, so Escape closes the dialog without any handler. Tab order runs from the find box to the replace box, then the two options, then the buttons from Find Next to Close.

Some pieces still need checking. ButtonReplaceAll_Click and ButtonAll_Click have to exist in the code-behind with EventHandler signatures. I also need to confirm that LabelFind, TextBoxInfo, LabelReplace, TextBoxReplace, ButtonReplace, ButtonReplaceAll and ButtonClose are declared in the earlier part of this designer file. The constructor should call InitializeComponent before anything that touches the controls, including the existing ButtonAll.Visible assignment. I also need to check where the private SetControl runs, probably on load, so visibility is settled before the form appears.

A test should open the dialog in find mode and check three things. The title is "Find". The replace label, replace box, Replace and Replace All buttons are hidden while ButtonAll is visible. Enter runs FindNext. In replace mode the title becomes "Replace" and the visibility flips, so the two buttons sharing one location never both show. Escape should close the dialog with DialogResult.Cancel. The sample program with one SearchTextBox docked in a plain form gives a quick manual check that the context-menu entries open a usable dialog.